When an account is known locally but is not loaded into the in-memory account tree, for example because it is paused, saving a plan for it currently throws instead of finishing. The same can probably happen for units, keywords and creatives. The data should still be stored in the local database, and the cache should simply leave that account out. This matters because paused accounts keep their local data and users still save changes to them. The account tests should also confirm that a plan name containing a hyphen, with no quotes, is read back whole.

Right now the add methods in the data controller first hand the whole list to accDBCommand. For units, keywords and creatives I can see the list going to AddUnitToDB, AddKeywordToDB or AddCreativeToDB before the loop, and plans are probably written the same way. Each item then goes through a guard that checks only that accNameDic has the media ID and the account name, and then it is synced into the dictionaries, for example through AddPlan. The comment next to AddPlan already says that AddPlan needs accountTreeData to hold the media and the account. An account can be in accNameDic but missing from the tree when it is paused, in an excluded channel, or got no factory result. In that case the call throws after the database write.

I am choosing to widen the existing guard so that it also requires accountTreeData to contain the media and the account, and to skip the item when either lookup fails. I considered two other fixes. One is to make AddPlan create the missing tree entries. The other is to add paused accounts to the tree. Both work against the intent that such accounts stay out of the cache on purpose. A guard at the loop also matches how unknown accounts are already handled. With it, the database write still happens and only the cache sync is skipped, and the comment should be updated to say that.

The same check belongs in every loop that has this pattern: add unit, add keyword, add creative and update plan. The remaining update paths in that file probably need it too, and I should check each one. The keyword and creative loops have a block that fills in missing plan and unit data, and it sits after the guard. Skipping early therefore also keeps that block from reaching into a tree entry that does not exist.

The test should copy the real case. It sets the first account's Status to 1, sets ProductID to 1, calls ResetAccData so the tree is rebuilt without that account, and then calls AddPlanToDB with a new plan. The check is that the call returns normally and that AD1_7 holds a row with src1 12 and the expected des1. That proves the plan was stored even though the cache was skipped. I am adding this at the end of the existing account flow, so the earlier cache assertions still run against the active account first.

While in this test I also want to cover plan names that contain a hyphen. The report format uses a single "-" as the empty value in several columns, so a name like 鲜花-计划, with no quotes, should probably be kept whole and not split or blanked. I am changing the fixture's campaign name to 鲜花-计划, asserting that exact des1 value, and using the same name in the later keyword call so the data stays consistent. This needs to be checked against the actual import code before relying on it.